The tests for part 016, data access, only check that the stream helper strips control characters from a string. They never exercise DatenbehaelterDBF itself. Nothing guards how it writes the task text and the data part for the FoxPro server, or how it reads a server answer back into the data classes. If that breaks, the tests still pass, yet every DBF-backed list would load or save wrongly. I want the part 016 tests to cover that round trip without needing a live server connection. This includes cleaning an answer of stray control characters before it is read.

The current test builds a small VFPData string with a few control characters, entities and an escaped umlaut. It runs the string through Datenstrom.entferneSonderzeichenAusStrom, then checks that the characters are gone and the target stream is rewound to position 0. That covers one helper in isolation. DatenbehaelterDBF is the class the rest of the application relies on for FoxPro-backed data, and its own behaviour is untested: how it writes its task text, how it serialises a list into the VFPData data part, and how it parses the server's answer into typed records.

I don't want to stand up a server, so I'll build the container with a null client, cast to QuaroVioServerDiensteClient so the right constructor overload is picked. Building the task text, building the data part and reading an answer should not touch the client. I still need to confirm that the constructor accepts null without dereferencing it, and that the members I use can be reached from the test project. Those members are xmlErgebnis, ladeListeDirekt, konvertiereListeZuXml, erstelleFoxProAufgabenText, vfpFunktion, tabelle, patient, kriterium and termin. If some are internal or protected, the project needs the matching access. For the record type I'll use JahresListe/Jahr. It is small, maps to the element name termin with a jahr child, and has a derived value I can check.

For reading, I set xmlErgebnis to an answer with two termin records, 2024 and 2023, and call ladeListeDirekt. The test asserts the order of jahresZahl. It also asserts that tageGesamt is 366 for 2024, which shows the record is a fully initialised Jahr and not just a raw number. A second test puts a control character in the middle of the value, 20&#x3;24, and expects a single record with 2024. That replaces the old stream-level check with the behaviour that actually matters: the cleanup runs before parsing, the XML stays readable, and the digits around the removed character join back together. It probably also proves that the stream is rewound before the deserialiser reads it, because otherwise the list would come back empty.

For writing, I serialise a JahresListe holding Jahr(2022) with konvertiereListeZuXml and parse the result with XDocument. I assert on the root name VFPData, exactly one child named termin, and a jahr element holding 2022. I compare by LocalName and element values, not the whole string, so that namespace declarations or whitespace from the serializer don't make the test brittle.

For the task text I set vfpFunktion, tabelle, patient 4711, a kriterium with single quotes and a space, and termin as 1 March 2024. I parse the text and look up each element by local name using Single, which also fails if a field appears twice. The date has to come out as 01.03.2024 because the FoxPro side expects the German day.month.year form. The quotes in the criterion have to survive escaping unchanged. The first version of the date assertion depends on the formatting in erstelleFoxProAufgabenText, so I'll check that it uses a fixed format and not the thread culture.

The usings change from System.IO, System.Text and the Funktionen namespace to System.Linq, System.Xml.Linq, the SystemDateien data structures and the Datenzugriff namespace. I'll update the class summary to describe what part 016 now covers. The old test goes away, because its property is now checked through the container that actually uses it.